Several data-access classes each define their own private helper that runs a query for the connecting user and wraps the rows in an "ok" FunctionResponse. The copies have already drifted: some convert the rows to a list and some hand back the raw query result, and there are both generic and non-generic versions. Any fix to how list queries run or report results must be repeated in every class. I want one shared way for all of these classes to run a list query, so list endpoints behave the same everywhere while their SQL and parameters stay exactly as they are.

Today this class has a private generic helper, List<T>, that calls _dbConnectionInfo.Run with the connecting user. Inside, it awaits con.QueryAsync<T>(sql, param) and returns a FunctionResponse with status "ok" and the query result. Many public methods depend on it: getDivisionList, getAllVoucherType, getDIV, getNotLoginDivisionList, getNotLoginWarehouseList, getWarehouseByDivision, getDivisionByUser, getPhiscalYearList, getBeatPlans and getSalesmanRoute. Each one only builds SQL, sometimes with an anonymous parameter object, and hands it to the helper.

The trouble is that the same helper is written again, slightly differently, in other data-access classes. One has both a non-generic List and a generic List<T>, and both call .ToList() on the query result. Others have only a non-generic List that returns the raw QueryAsync enumerable, as this class does for its generic one. That is three or more forms of the same idea. Whether the caller gets a materialized list therefore depends on which class served the request. The duplication is the cause, and the fix is to keep the helper in one place.

The object every one of these classes already holds, _dbConnectionInfo, is the natural home, because each helper is just a thin wrapper over its Run method. So I'm giving it getList<T> and a non-generic getList with the same signature shape: connecting user, SQL, optional param. At each call site the only change is the receiver and method name. Moving it into a static utility class or a common base class would also work, but the classes already share this dependency and nothing else, and a base class would mean changing constructors everywhere. I'm keeping One<T> and the other specialised private helpers where they are, because they take extra arguments such as a not-found message and are not part of this inconsistency.

The one behavioural choice is materialization. This class never called ToList, while at least one other class did. The shared version has to pick one. Returning a list is the stricter choice and probably changes nothing visible, since the result is probably enumerated when the response is serialized anyway. It does make sure enumeration happens inside Run, while the connection is known to be open. I'll check that nothing downstream relies on the result having any particular concrete type.

Every SQL string and parameter object stays as it is, including the `conUser.userProfile?.userDivision ?? ""` fallback in getNotLoginDivisionList and getNotLoginWarehouseList. That fallback makes the `<>` comparison run against an empty string, not against null, when there is no profile. The dynamic overloads such as getAllVoucherType and getSalesmanRoute keep the generic getList<dynamic>. The other classes that used a non-generic List can call the non-generic getList directly. Every remaining file with its own copy has to move over in the same sweep, and then the private copies go. Any leftover reference would fail to compile, which is a useful check in itself.

A test should pin down that each converted method still returns status "ok" with a result holding the expected rows, and in the expected order for the ORDER BY queries. It should check that parameterised methods such as getWarehouseByDivision, getDivisionByUser and getBeatPlans bind their argument correctly. It should cover getNotLoginDivisionList with a null userProfile and confirm that divisions are still returned. And it should confirm that an empty table gives an "ok" response with an empty collection rather than a null result.